When a task has a start date but its end date control is saved blank, the service processing the mail queue trips over the empty value. It should handle such open-ended tasks gracefully and still send the mail, and the test suite should cover that case.

The converter loops over the task's date controls. When CONTROL_ID matches the StartDateControl or EndDateControl app setting, it splits CONTROL_VALUE on '/' and builds a DateTime from the parts. An empty string splits into a single element, so reading the year at index 2 fails. A blank txtEndDate, which is what an open-ended task stores, therefore breaks the run. The simplest fix is to treat an empty value as absent and skip the row. I add that check to both conditions so StartTime or EndTime keeps whatever default it had, probably the same state as when the row is missing entirely. A broader try/parse would also hide dates that are actually malformed, and I don't want that. How the business-day count behaves with no end date still needs a look.

The existing BusinessDayCountIsInTheMail test only gives document 8 a start date, so it never hits this path. I am inserting an explicit empty txtEndDate row for document 8. The open-ended mail should still arrive, and document 7's count should stay correct.